The map-deletion mode values are named inconsistently: the dialog speaks of DELETE and CLEAR, while the deleter view tests for a MAP mode meaning the same full delete. One consistent naming is wanted so "delete the map" and "clear its cache" read the same everywhere.

In the map management dialog's deleter callbacks, afterDeleteMap rescans the installed maps through MapAtlas.getMaps(7, faultyDescriptors) only when getMode() is a full delete. afterDeleteMapUi refills the list with fill(true, false) and calls checkValidItems only after a successful full delete. A cache clear skips both steps, which is correct, because the installed maps stay the same. The trouble is naming. The factory that builds MapDeleterUi__1 picks DELETE or CLEAR, but MapDeleterView compares against MAP for the same case. So one idea goes by two names, and "CLEAR" does not say that only the cache goes.

I am settling the enum on Delete and ClearCache and updating every comparison to match. This is a rename, so behaviour must not change. I update both checks here, the factory in the dialog, and both checks in MapDeleterView's constructor. Other users of the enum probably exist and still need a look. A test should confirm three things. A full delete rescans and refills the list. A cache clear does neither. The deleter view shows the delete-map title and looks for related maps only in delete mode.